Three failures in the e-ledger form need fixing. The "system date not valid" error can show a wrong selected month. When the current month has one digit and the selected month has two, the selected month is cut to its first digit. When a lookup finds no ledgers for the period and returns an empty list, the existing-ledger check crashes instead of going on as if nothing exists. Clicking the grid action with no row selected throws instead of doing nothing. Both months should show in full, and neither case should crash.

The date message passes each month through Substring(0, todayMonthLength), where the length is the digit count of DateTime.Now's month. In January through September that length is 1, so a selected month of 10, 11 or 12 shows as "1". Cutting today's own month to its own length does nothing, so the fix is to drop the cut and pass both months as plain ToString(). A single-digit month then shows as "3", not "03". I keep that behaviour, since the format string in Res.SystemDateNotValid probably expects plain numbers. The four-character year substrings stay as they are.

In the existing-ledger branch, the guard tests only existingDefters != null. Further down, existingDefters.First().Durum runs without checking that the list has items, so an empty non-null list throws. I could guard just around First(). But the whole block reasons about existing ledgers, and the Any(t => ...) checks before it would all be false on an empty list anyway. Adding && existingDefters.Any() to the outer condition treats an empty list the same as null, which is the intended meaning. The comment next to First() needs updating to match.

In the grid handler, SelectedRows[0] is read without a count check, and only SavePathException is caught, so having no selection crashes. An early return when SelectedRows.Count is 0 matches the existing defter == null return. Tests should pin down three things. A selected month of 10 with a current month of 3 must show as 10. An empty existing-ledger list must not throw. A call with no selected row must return quietly.